The data-access methods that load WELRANO_ORDER rows keep their row tally in a local called `num`. It counts each bound row and is handed to `ReaderUtil.Close`, but the name says nothing about that, so anyone reading the loops has to trace its use to learn what it means. The same vague name shows up in the partner-user and data-pricing access code too. The locals should have a name that plainly says they are the number of rows read, and it should be the same across these files. Behaviour must not change at all.

Each of the WELRANO_ORDER query methods in this file follows the same pattern. It bumps `skip`, creates an empty `GenericList<WELRANO_ORDER>`, declares a null `IDataReader` and an integer `num` set to 0, and gets a `ConnectionWrapper`. Then it loops while the reader yields rows. In that loop it creates a `WELRANO_ORDER`, binds it with `obj.Bind(connectionProfille, reader)`, increments `num`, and adds the object to the list. Once the loop ends and the reader is not null, it calls `ReaderUtil.Close(connectionProfille, reader, num)`. So `num` is purely a count of bound rows, and its only use is as the last argument to Close.

There is no defect to fix. The problem is readability: `num` does not say what it counts. The comment in the first method already calls it "the row count" and notes that Close gets 0 when nothing matches. The name should say the same thing. I am calling it `count`. It is short, it matches the comment, and it fits the pattern in the sibling files for WELRANO_PARTNER_USER and WELRANO_DATA_PRICING, which I am renaming in the same pass. In the data-pricing file `count` also works in the method that reads a count query's total and returns it. There the value is literally a count, so one name fits every use.

I considered `rowCount`, which is more exact. However, the pricing count method uses the value both as the query's total and as the Close argument, so it is not always a tally of rows bound in a loop. Plain `count` is accurate in both places. I also considered dropping the counter and passing `list.Count`. That would not work in the single-entity readers in the other files, where nothing is collected into a list. It would also change what is computed rather than only renaming it, so I am keeping the local.

Edge cases are only about scope. `count` must not clash with any other name in these methods. Each declaration sits at method level next to `list`, `reader` and `wrapper`, and I need to check that no method already has a parameter or field called `count` that the new local would hide or clash with. In the pricing file, the string literal "count" passed to `ReaderUtil.GetInt` is a column name, not the variable, so it stays as is. Any comment that mentions `num` by name needs updating, such as the partner-user note that says "Keep num counting every row bound". Otherwise the comment would point to a variable that no longer exists.

Other files change along with these. A document-item synchronization-parameters class gets a matching tidy-up of its `Equals` locals, from `str1`/`str2` to `pk`/`pk1`. Its null check and `Equals` call work exactly as before, and entities without a key still never compare equal. I should search the project for other generated `num` counters beside `ReaderUtil.Close` so the naming ends up the same everywhere and not just in these few classes.

Because this is only a rename, the useful test is a regression check, not a new behaviour. Each finder should still return one `WELRANO_ORDER` per matching row in reader order, with the list's length equal to the value passed to Close. When nothing matches, the list should be empty and Close should get 0. The pricing count method should still return the value of the "count" column, or 0 by default. A clean build is the main proof that no `num` reference was missed.